In TelemetryReader, the rule for which exceptions count as a malformed or half-written plugin line or heartbeat is copied out in full at three catch sites. Those copies can drift apart, so one reader might end up tolerating a bad line that another crashes on. I want one shared definition of "malformed" that all three sites use, with no change in behaviour.

Right now, TelemetryReader swallows the same four exception types in three places: JsonException, KeyNotFoundException, InvalidOperationException and FormatException. One is the per-line loop that parses a plugin line and feeds it to state.ObservePlugin. One is the heartbeat read, which already has its own FileNotFoundException catch ahead of it. The third is the helper that parses a document and checks its "at" property with GetDateTimeOffset, disposing the document before returning null. Each site spells out the whole type list in its exception filter. That is exactly how they drift: someone adds a type at one site, the others don't get it, and a partly written file gets skipped by one reader and crashes another.

I'll move the list into a private static predicate, Malformed(Exception), with a short doc comment saying these are what a malformed or half-written line or heartbeat throws. Each filter then calls it from `when`. Keeping the filter form matters, because anything outside the list still propagates without being caught and rethrown. The separate FileNotFoundException catch stays as it is, since that means something else. Nothing else has to change. A test should check that a truncated JSON line, a missing "at" key, and an unparseable date are each still tolerated at every site.